On the goods receipt and sort screen, typing a collo number and pressing Enter does not book the collo on that first Enter. The screen's Enter handling runs before the typed number reaches the view model, so nothing is saved. It only works when the user presses Enter again or tabs away first. One Enter on a typed collo number should save it straight away.

In the text box control, OnKeyPress calls base.OnKeyPress(e), which raises the screen's KeyPress handlers, and only afterwards handles '\r' to move focus on. A box whose Text binding uses DataSourceUpdateMode.OnValidation pushes its value only when validation runs, and validation probably comes with that focus change. So the screen's Enter handler for txtColloNr acts on whatever was bound before, not on the typed "CLL00000077". I plan to write the binding value on '\r' before base.OnKeyPress when the Text binding exists and is OnValidation. That fixes every screen built on this control. Patching each form's handler, or switching bindings to OnPropertyChanged (which would push every keystroke), would not. Boxes with no binding or another update mode stay as they are.

The test opens FormGoodsReceiptAndSort for AV-2001, sets the article number to FILM500 directly, and sets a quantity of 4 through LookupArticle. It puts the collo number into the box's Text and invokes the protected OnKeyPress with '\r' by reflection. It then checks that StatusText is Message_Saved and that the collo holds one article line with quantity 4. This pins the first Enter as the one that books.